Before each call to RectTransformUtility.ScreenPointToLocalPointInRectangle, OnMinChanged and OnMaxChanged set _minV2 or _maxV2 to Vector2.zero. That write does nothing. It looks as though it matters and clutters the handlers. Remove it and keep exactly the same behaviour. This is part of a wider cleanup of redundant code.

OnMinChanged and OnMaxChanged each zero their field, _minV2 or _maxV2, and then pass it as an out argument to ScreenPointToLocalPointInRectangle. C# requires an out parameter to be assigned by the callee before it returns, so the earlier zero is always overwritten whether or not the call returns true. The only code that reads the field is guarded by the if on the return value. A reader could wrongly think the zero is a fallback for when the pointer misses the rectangle.

I'll just drop the two assignments rather than introduce locals. The fields are probably kept for a reason elsewhere in the class, so I won't change how they're stored. This matches the other cleanups underway, which remove pre-initialised out targets and redundant casts. No behaviour changes, so a test only needs to confirm that dragging the min and max handles still updates them the same way.